The support window still reads its strings from the old SCSendSupportMessageLocalization assembly instead of ObmeMex's own localization. It also never tells the request model which request type the user picked when it navigates to the crash-report or default page. The window should use ObmeMex's localized strings, and each page's support request should carry the chosen type.

Today the window sets the Feedback header and the crash-report title from SCSendSupportMessageLocalization.Properties.Strings. The model and presenter files are moving to ObmeMexLocalization and ObmeMex.Utils, so this window has to follow. Otherwise it will probably not compile once the old assembly is gone. The switch is a straight rename to ObmeMexLocalization.Properties.Strings, with the same property names, Feedback and WindowTittleCrashReport.

The real bug is in the navigation branches. For the crash-report branch (BugInfo in CrashReport mode) and for the fallback branch, the window navigates and sets DataContext. It never assigns SupportRequestPresener.SupportRequest.Type, so the request goes out with whatever type the model started with. I set the type on that page's presenter before navigating. I do it per branch rather than once up front because each page owns its own presenter. I still need to check whether the earlier branches already set the type.

A test should pin that a BugInfo request sends requestType "BugInfo" to the server. Because the window is WPF, the test should run against the model classes directly.